The UI test harness cannot drive an answer upload from start to finish on a bare Mono machine. It looks for the open file dialog only among fields of open forms, so a dialog created inside a click handler is missed. Any message box the dialog raises after Open is pressed stays unanswered. When the UI thread stalls, the timeout says nothing about why. Some handlers, such as double clicks, cannot be triggered from code. I want upload and answer tests to run unattended, and I want a hang to report the message boxes that were shown.

Today, when the loop sees a visible form whose type ends in "DialogForm" and PickFile is set, it searches every open form's fields for something assignable to FileDialog. It takes the first non-null match, writes PickFile into fileNameComboBox and clicks openSaveButton within the same tick. This has two problems. An OpenFileDialog that the upload handler creates as a local is never stored in a field, so the search probably returns null or the wrong dialog. Also, the click runs synchronously inside the loop's tick, so any modal box the dialog opens, such as a complaint about the path, blocks that tick and the loop cannot come back to answer it. The test then waits out the two-minute limit with a bare "did not finish".

Rather than search more widely, I read the dialog straight from the dialog form itself. Its "owner" field is probably the FileDialog that created it, and that is exact no matter where the dialog was constructed. I copy PickFile into a local and clear it first, so a later tick cannot fire twice. The typing and the click then go through f.BeginInvoke, so they run after the tick returns and the loop stays free to handle whatever box follows. Mono's dialog starts in the desktop folder, which a fresh account lacks, so the setup creates that folder after switching the current directory. The timeout message now joins Messages with " / ", so a stall shows the boxes that were seen.

I also add a Call helper that invokes a named handler by reflection with the form and EventArgs.Empty, for events like double clicks that no control can raise from code. It assumes the handler has the usual (object, EventArgs) signature. The new answer tests should check that a file uploaded with each of the four key kinds opens byte-identical. They rely on the dialog being found and answered correctly every time.